In the key-to-command lookup method, the local names `returnKeyData` and `returnval` are misleading. One is really the cache key built from subsystem and key data. The other is the command string read from the mapping document. Rename them so the lookup reads clearly, with behaviour unchanged.

The method builds a string from the subsystem, a colon and `e.KeyData`. It uses that string to check and fill `commandMappingCache`. If the key is missing, it reads the "command" attribute of a matching key node in the XML document and caches the result, null included. It then returns the result. The name `returnKeyData` suggests the method returns key data, but the string only ever serves as the dictionary key. `returnval` says nothing about holding the mapped command text. I rename them to `cacheKey` and `command`, which say what each value is.

This is a pure rename inside one method, so no callers or other files are affected. The cache format, the caching of null results, and the lookup logic all stay the same. I make sure every use is renamed, in the `ContainsKey` check, the indexer reads and writes, the attribute assignment and the final return, so nothing still points at the old names. A test only needs to confirm that results are unchanged. That means a mapped key returns its command, an unmapped key returns null, and a repeat lookup is served from the cache.